When a block starts partway through a line, such as a brace at the end of a C function header, clicking its outlining indicator in the selection margin does nothing or toggles the enclosing block instead. Clicking an indicator should collapse or expand the block that starts on that line.

When the click lands in the selection margin on a line with an outlining state, the handler looks up the node with FindNodeRecursive at the offset of column 0 of that line. That only works if the block begins at the very start of the line. With the C language's brace outlining, the function's node starts at the '{' after the header. So on line 0 the lookup returns the root, and the !node.IsRoot check turns the click into a no-op. On the next line, where a nested if block opens, the lookup returns the function node, so the wrong block toggles.

I'll walk the offsets of the clicked display line, from displayLines[line].StartOffset through EndOffset inclusive. I'll take the first node whose StartOffset equals the offset being tested, which is the block that actually opens on that line. If no node starts on the line, the column-0 node stays as the fallback, so lines that worked before behave the same. Per-offset lookups cost little for a single click. A test should load the shipped C definition with a nested block and check each step. Clicking line 0 should collapse the function and leave the inner block expanded. Clicking line 0 again should restore all lines. Clicking line 1 should collapse only the nested block.